Several cross-section property readers in the Grasshopper-to-AxisVM plug-in no longer build. Their switch statements on `CrossSectionShapeEx` use shape names like `cxsWedgedI`, `cxsDoubleLClosed`, `cxsHaunchedIWved`, `cxsIi` and `cxsIs`. The `ECrossSectionShapeEx` enum the project compiles against does not have these names. Each value now has a single name, and callers must use it. I want the a, b1, b2 and h1 readers to compile again. They should keep reading each parameter from the same sub-object for the same shape as before, so the component outputs stay the same.

In these readers, each getter switches on `axCS.CrossSectionShapeEx`. It pulls one dimension from a shape-specific sub-object, for example `DoubleWedgedI.b1`, `CrossSectionHSQ.b1` or `CrossSectionIFB.b2`, and anything else falls to the default branch. The logic is fine. The only problem is that the case labels use member names that `ECrossSectionShapeEx`, as declared for the project, does not define. It has exactly one name per value. Sibling readers have the same problem with the `eCSEx…` spellings and with `ICST_IFB`/`ICST_SFB`.

The fix is to rename labels only and use the canonical members that the other readers are moving to. The wedged I-beam becomes `ICST_WD`, the hollow square becomes `ICST_RSH`, the asymmetric hollow square becomes `ICST_CHSH`, the IFB section becomes `ECSS_IFB_Asym`, the SFB section becomes `ECSS_SFB`, and the closed double L becomes `ICST_DLC`. I could add alias members back to the enum instead. But the enum is meant to carry one name per value, and aliases sharing a value would also produce duplicate case labels wherever two spellings met in one switch. Each branch body and each default branch stays as it is.

The real risk is mapping a label to the wrong shape. The code would still compile, but it would quietly read, say, `CrossSectionSFB.b2` for an IFB section. So I will pair each label with the sub-object its body already reads, and check that the pairing matches what the R, tf1, v2, b, h and tf readers use. A test should set each shape and confirm that a, b1, b2 and h1 come from the expected sub-object. It should also confirm that a shape with no case still goes to the default branch. Other files still using old names probably need the same renaming.